When a set operation is pending and a response arrives, the client always treats it as completed, even when the device reports failure. The send result should reflect the response's actual success value. Separately, a timer tick firing while the form closes can throw and should not.

Right now, while prgProgress is visible, the response handler calls EndSendClock(true) no matter what the response carried. A rejected set therefore looks like a success to the user. The response's success value is already available at that point, so I pass it through instead of the constant. I still leave the command value unconsulted, and I update the comment to match. Whether EndSendClock handles a false argument sensibly, for example by showing an error state, still needs a look.

The second issue is in OnTimerTick. When InvokeRequired is true and state is not null, it marshals to the UI thread with Invoke. If the form is disposed or its handle is gone, Invoke can throw ObjectDisposedException or InvalidOperationException on the timer thread. I catch just those two and drop the tick, because a tick during shutdown has nothing useful left to do. I don't catch broadly, so real errors still surface. A test should check that a failed response ends the wait as unsuccessful, and that ticking after disposal does not throw.